When the ghosting effect is disabled and enabled again, or toggled quickly, ghosts begin to spawn faster than the configured time between creations. Each enable appears to start another creation loop on top of the old one. After any number of enable/disable cycles, ghosts should spawn at the configured interval from a single loop.

Right now StartGhost ends by scheduling itself again through DOVirtual.DelayedCall after parameters.timeBetweenEachCreation. OnEnable calls StartGhost directly, and nothing keeps the returned tween. A delayed call made before the component was disabled is still queued. So when OnEnable starts a new chain, the old call fires later and starts a second one. The two chains then run side by side, and each further toggle can add another.

I'll store the delayed call in a Tween field, nextCreation, and kill it in OnEnable before calling StartGhost. Then only the newest chain is alive. Killing a tween that is null or already finished should be harmless in DOTween, because the extension method checks for null, so the first enable is fine. I'm leaving the stop condition in CanStartNewGhost as it is. A test should disable and re-enable the component inside one interval and check that ghosts still appear once per timeBetweenEachCreation.